Some local variable names in this form's code say the wrong thing. A variable called `rows` holds one row index, not a count or a collection. A variable called `itemFilter` holds the map-viewer setting looked up from `frmMain.listSetting`, and has nothing to do with filtering. Readers have to stop and work out what each one means. The names should say what the values are and fit the Italian naming already used in the form. The form's behaviour should stay exactly as it is.

There are two places where the code picks a row in `grdVieImpostate` after reloading the assigned list. In both, the index goes into a local named `rows`. In the reload after a removal, the value comes from `Rows.GetLastRow(DataGridViewElementStates.None)` and is guarded by a check for a value of zero or more. In the other place, it is `Rows.Count - 1`. In each case it is a single index, used to set `Selected` and `FirstDisplayedScrollingRowIndex`. The plural name suggests a count, which is misleading right next to `Rows.Count`. I'll name it `Riga`, which matches the Italian names around it such as `CaricaPiazzeImpostate` and `grdVieImpostate`.

In the map-viewer method, the `Entity.Setting` taken from `frmMain.listSetting` where `IDSetting == 1` is called `itemFilter`. This method has no filter at all. The value picks a viewer: 1 opens the browser form, 2 opens Google Maps. The name sits close to `txtFilter` elsewhere in the form, which makes it easy to mix them up. `itemSetting` says what it holds. Its declaration, the null check and the `switch` on `.Value` all need the new name. Nothing else refers to it, because it is local.

These are renames of locals only. The expressions, conditions and control flow stay the same, and nothing outside each method can see these names. I am not touching the selection logic or the settings lookup. Mixing behaviour changes into a rename would make it harder to review. A clean build is the main check. After that, a quick manual run should confirm that assigning and removing streets still selects and scrolls to the last row, and that the map button still opens the viewer chosen by the setting.